Outside the zh-CN culture, the numbering-rule list shows the wrong 产品品种 whenever a product kind has no translation in the culture's column. Instead of the kind's Chinese name, the fallback uses the raw 产品品种 value, and it may fail outright. It should fall back to the Chinese category name, the same way 版辊类别 already does.

When the culture is not zh-CN, the query behind the rule list looks up display names in 生产_品种版类 with isnull on the culture-named column. The 版辊类别 lookup falls back to [类别名称]. The 产品品种 lookup falls back to [产品品种], but in that subquery the unqualified name resolves against 生产_品种版类 first, and against the outer alias a only if that table has no such column. As far as the columns used here go, that table holds 类别编号, 类别名称 and 上级类别编号. So the bracketed name is probably unresolved, or at best it yields something other than the kind's name. The comment above the query already says a null translation should fall back to the Chinese name.

The fix is to make the fallback [类别名称], matching the 版辊类别 subquery beside it. I could qualify it as a.产品品种 instead, but that would show the kind's code rather than its name. The zh-CN branch probably needs no change, but I should still check it. A test should seed a kind and a category named 品种+u and 类别+u. It should then assert that regularTbl returns those names in 产品品种 and 版辊类别, and run that check under a non-zh-CN culture whose column is null.